When a grouping query projects an attribute whose name starts with "Count" but isn't a "Count" plus collection-field name (for example a real field called "CountryCode"), query planning throws a NullReferenceException. Such attributes should resolve through the normal lookup path like any other attribute.

Right now, any attribute starting with "Count" is assumed to mean "count of the collection named by the rest of the string". The code strips the prefix, calls rootTypeModel.FindFieldModel on the remainder, and immediately dereferences model.FieldType to get the Count property. When the remainder names no field, FindFieldModel probably returns null, and the dereference crashes before the later "if (model == null)" handling can run.

The smallest fix is to take the Count shortcut only when a field model was actually found, and otherwise fall through with model still null so the existing null branch decides what to do. That branch probably does the ordinary attribute lookup or reports an error, so it should cover these names without duplicating its logic. I'd rather not tighten the prefix test itself, because a real collection could still be named so that its count looks like another field. Tests should cover "Count"+collection, a field named like "CountryCode", and a bare "Count".